The activity window keeps one reward panel per tab in a dictionary keyed by activity id. Every place that reads a panel back out has to cast it to the reward view type. That covers the login-activity tabs and the fixed tabs such as 1000004, 10000, 1000003, 1000005, 1000006 and 1000010. The casts are noise, and a wrong entry only fails at runtime when a player opens that tab. I want the lookups to return the reward panel type directly, so a mismatch shows up at build time. Tab switching, scroll binding and reward refresh must behave exactly as today.

Each tab branch in the activity view follows the same pattern. It reads an entry from `viewDic` by id and casts it to `ActivityRewardView`. It then re-points the shared `scrollView.scrollView` at that panel's `UIScrollView` and calls `MoveToNextCanGet`, `ResetPosition` or `InitItemList`. The server-result path near the top does the same cast on `viewDic[(int)vo.Key]` before checking `serverData`, and so does the login-activity loop further down. Every reader assumes the entry is a reward view. Only the cast enforces that.

The casts are needed because the element type of `viewDic` is probably declared more loosely than what is actually stored in it, likely a base view type or `object`. The compiler can't see that every value is an `ActivityRewardView`. If something else ever got inserted under one of these ids, the failure would be an `InvalidCastException` on tab click, not a build error. The fix that matches how the code is really used is to declare the dictionary with `ActivityRewardView` as its value type. Then every reader can take the value as-is, and the explicit casts go away.

I considered two alternatives. One is switching each read to `as` with a null check. That would hide a misconfigured entry and leave the scroll binding silently broken, which is worse than today. The other is a small typed accessor method wrapped around the existing dictionary. That keeps the loose type and just moves the cast to one place. Tightening the declaration is simpler and pushes the check to the insertion sites, which is where it belongs.

Before committing to this, I need to check every place that adds to or iterates `viewDic`. These include the declaration, the code that builds panels for each activity, and any cleanup or destroy loops. Each one has to put in, and read out, reward views only. If some tab stores a different panel type under the same dictionary, the new type won't compile there. That case would need its own container rather than a wider type. Any loops that currently treat the values as the base type should keep working, provided `ActivityRewardView` derives from that base, but I should confirm that rather than assume it. The `(int)vo.Key` conversions on the key side stay, because they convert the activity key, not the view.

Runtime behaviour should otherwise be unchanged. The indexer still throws on a missing key just as it does now, so a tab whose panel was never created fails the same way. The `serverData == null` early break still runs after the lookup, exactly as before. The bind tab still treats its single reward at index 0 the same way. I'm not introducing any new null handling or fallback, because that would be a behaviour change outside this task.

For verification, the main guard is that the project builds with the stricter type. A manual or automated check should then open each fixed tab and one login activity tab. It should confirm three things: the drag area scrolls the visible list, the list jumps to the next claimable reward, and a server reward result refreshes the matching panel. If a test harness can construct the window, a test asserting that every value in the dictionary is a reward view after initialization would pin down the new invariant.